The PU6 type filter for the operative list offers sub-types next to the main types, unlike the other type filters. Filtering there should work like the rest: offer only the main types, so a choice covers all its sub-types and the filters behave consistently.

Every type combo box gets a None entry first, then each non-None PU6Type. For most combos, a value is added only when PU6TypeConverter.ToServerPU6Type maps it to itself, so only main types appear. cbOpPU6Type is exempt and lists every value. The comment ties the restriction to packs storing only main types, but the real issue is that a filter should only separate what it can tell apart. Offering sub-types in the operative filter makes it inconsistent with the others. I could map a chosen sub-type through the converter at filter time, but one rule for all combos is simpler. I'm dropping the exemption and rewording the comment. SelectedIndex 0 still selects None. I still need to check that the operative filtering compares by main type, so a main type matches its sub-type records.

A related problem is in ShowSavedForm. After an edit it only calls RefreshOperative. A saved edit can probably change a record's type and so its grouping elsewhere, so it should call RefreshAll in every case, as it already does after an add. Tests should cover three things. First, each filter combo holds None plus only the types that ToServerPU6Type maps to themselves. Second, cbOpPU6Type has no sub-types. Third, after editing a record, every view refreshes and the edited row is still selected.